Code that reaches the shared managers, such as the attract/UI input object, the network manager, the error dialog manager, the unit compose manager and user info, uses a different accessor name for the same object depending on the file, and several of those names are unclear one- or three-letter tokens. This makes the scene code hard to read, search and review, and invites mistakes when new code copies the wrong name. Each of these managers should be reached through one consistent, readable accessor everywhere, with no change in behaviour.

In this compose scene base class every trip to a shared manager goes through an opaque static member: AttractInput.AttractUserInput.roa for fades, loading, header info and unloading; NetworkManager.riy for StartRequest and IsRunning; ComposeMgr.UnitComposeManager.ࡈ for the deck confirmation, the rtb error flag and current-touch setup; ErrorDlgManager.rkm for SetError; and UserInfo.ࡈ for the directory open state. The names say nothing about what they return. Other scene files reach the same objects as Request_FadePanel, Current, request_sender or ErrorDlgManager.Instance, so the same manager has several spellings.

The cause is not a logic fault but the way these singletons are exposed and consumed. Nothing in the phase flow is wrong: REQUEST still waits for the network to go idle before PostRequest, AFTER_REQUEST still refuses to move on while rtb is set, and the editor-debug shortcut in the load path still jumps to LOAD_RESOURCE. What suffers is readability and searchability. A grep for every use of the network manager misses half of them, and a reader has to guess that roa and Request_FadePanel are the same thing.

I settle on one accessor per manager and rewrite every call site in the same pass: Singleton for AttractUserInput, instance for NetworkManager and ErrorDlgManager, Instance for UnitComposeManager and UserInfo. The casing differs between classes, so I need to check each class declaration and match the name it really exposes rather than force one spelling on all of them. The code suggests another route, adding readable alias properties next to the old members. I reject it because it keeps every existing spelling alive and adds one more, which makes the inconsistency worse. A straight rename lets the compiler find any caller I miss.

Some odd names are not accessors and I leave them alone. The ࣉ field on AttractUserInput, which CreateUnitDetail sets and the fade-in and detail-close paths clear, is per-instance state, not the singleton getter, and the rtb flag on UnitComposeManager is the same kind of thing. Only the path that reaches them changes. In the gacha code, TBsingletonMonoBehaviour<GachaSceneManager>.ࡈ and the UserInfo.ࢮ mentioned in a comment fall outside this pass. Whether the generic base's accessor should follow can wait until that class is dealt with.

The rename has to cover the whole project at once, or the build breaks. That includes the medal conversion scene, the gacha loader (including its null-wait loops on AttractUserInput and NetworkManager in debug mode), the matching scene, and probably more files. Each site keeps its exact call, arguments and ordering. For example, ReleaseUIResources still calls AllUIDataUnload before Resources.UnloadUnusedAssets, and Failed still passes the same arguments to SetError.

The main check is a clean compile with no remaining references to the old names. Beyond that, I want a test or manual pass that walks this scene through REQUEST, WAIT, MAIN and AFTER_REQUEST. It should confirm that a failing new-character confirmation still sets rtb and holds the phase, and that opening and closing a unit detail still toggles the input-hold flag. It should also confirm that the editor-debug load path still skips the coroutine. A small assertion that the new accessor returns the same instance the old one did would pin down that nothing changed in behaviour.